The parameter names on MessageStatusSchema's constructors and on its EnableRecord and SetupRecord overrides are misleading. The copy source is called "first" in one override and "last" in the other, even though both methods take the same kind of argument. The numeric constructors name the same value "last", "ident", "res" or "task", and the CommentsValues argument shows up as "pol" or "second". Anyone reading the class or seeing IntelliSense hints cannot tell what each argument means. I want consistent, descriptive parameter names across these members, and no change at all in behaviour.

Every member I'm touching does simple assignment. EnableRecord casts its MapMethodClass argument to MessageStatusSchema and copies connectionInterpreter and repositoryInterpreter from it. SetupRecord just forwards to EnableRecord. The double and float constructors set _InterceptorInterpreter to MethodSignatureFields.m_PurchasedInterpreter and store the number in connectionInterpreter. Where no CommentsValues is given, repositoryInterpreter defaults to m_XInterpreter for double and m_UInterpreter for float. The copy constructor copies all three fields. None of that logic is wrong. The trouble is that the names describe nothing: "first" and "last" for one role, "ident", "res" and "task" for the numeric value, "pol" and "second" for the tag. So someone reading a call site learns nothing from the parameter hints.

My plan is to pick one name per role and use it everywhere. The object being copied from becomes "source" in EnableRecord, SetupRecord and the copy constructor. The numeric payload becomes "value" in all four numeric constructors. The CommentsValues argument becomes "tag". I'm not going to rename fields, reorder arguments or add overloads. That would go beyond the ask and could disturb callers. The existing comments about _InterceptorInterpreter and the InvalidCastException stay accurate, so I'll leave them alone.

Parameter renames in C# only matter to callers that use named arguments. Someone writing last: or pol: would stop compiling. I still need to search the project for named-argument calls to these constructors and to EnableRecord or SetupRecord. Overrides are a separate question. Parameter names on an override don't have to match the base declaration, so renaming here breaks nothing. But named calls made through a MapMethodClass reference bind to the base method's names, not these, so I should check what the base class names them. There's also a small risk of a rename capturing or shadowing a field, because the class body assigns to bare field names. I'll check that no field is called "value", "tag" or "source". The assignments I'm editing are connectionInterpreter, repositoryInterpreter and _InterceptorInterpreter, so nothing collides in these members.

Since behaviour doesn't change, the tests worth having are ones that pin the current semantics so the rename is provably neutral. The double and float single-argument constructors should yield their respective default CommentsValues. The two-argument constructors should store the given tag. DefineConfiguration should produce a copy that keeps _InterceptorInterpreter. EnableRecord should copy both fields but leave _InterceptorInterpreter as it was. And passing a MapMethodClass that isn't a MessageStatusSchema should still throw InvalidCastException.